New orders cannot be saved properly today. In the database, an order's number is assigned by the store, but an order created in code starts with OrderID 0. After a save it does not come back with the number the database gave it, and adding two new orders in one go runs into the shared 0 key. After SaveChanges, each new order should carry its own store-assigned number, and what is read back from the database should match what was saved. Without this, callers cannot refer to the orders they have just created.

The existing tests only read data. One lists the customers whose ids start with "A", which are the rows src/northwind.sql loads. Another checks the orders grid for ALFKI and ANTON. Nothing yet checks writing orders. OrderID is the key of Orders and is probably an identity column in the store. The model probably does not mark it as store-generated, so the context sends the 0 it was given and never reads back the real value. With two new orders, both sit under key 0 before the save, and that should not collide either. Making the client pick numbers, for example max plus one, would break under concurrent writers and duplicate what the store already does. So the fix belongs in the mapping or provider so that OrderID is generated by the store and refreshed after insert. I still need to check exactly which mapping file or provider code carries that.

The test needs a customer to hang its orders on. The database persists between runs, so I build an id of this run's own: "Z" plus four digits taken from the clock. That keeps it outside the "A" customers and probably within the customer-id width. A clash between runs is possible but unlikely. The existing customer test filters on StartsWith("A"), so it stays stable. I add a comment there saying the test of job 3 adds customers beyond those.

The test saves two orders in one SaveChanges. It asserts that the first OrderID is no longer 0 and that the two ids differ. It then re-reads the orders with MergeOption.NoTracking, so the values come from the database rather than from the context's cache, and compares OrderID, OrderDate, Freight and ShipName in id order. One order sets a date and freight, and the other sets a ship name instead. That also shows that unset, nullable fields come back empty.